Many report views, view models and filter views refer to members through the short name `DataModelsService`. That name probably no longer resolves to the intended `VALNEVIK.Huxley.RF.Data.Models.DataModelsService` namespace in every file, so these reports risk failing to build. Every such reference should resolve unambiguously again.

This sales report view imports several namespaces, including `VALNEVIK.Huxley.RF.Data.Models.DataModels.Sales` and `VALNEVIK.Huxley.RF.Reports.Data.Common`. It relies on `DataModelsService` being found through name lookup. The cause is probably that some imported namespace now also brings in a `DataModelsService`, or the lookup otherwise picks something other than `VALNEVIK.Huxley.RF.Data.Models.DataModelsService`. The exact source still needs a look. In this file I also drop the `Reports.Data.Common` import, which seems to be unneeded or part of the clash. I should confirm that nothing else in the file depends on it.

Fully qualifying every use would work, but it touches many call sites across many files. A file-level alias is a one-line change per file. Because an alias takes precedence over names imported through using-namespace directives, it settles the ambiguity without renaming anything. The same alias has to go into every report file that uses the short name, including files whose usings sit inside the namespace block. A clean build of the reports project is the real test.